Project files saved by MellaRio and by SirFire3 cannot be opened interchangeably. Our save writes type names that SirFire3 does not recognise. It also rewrites the text "LibFAPDataModel" everywhere in the file, including inside user descriptions. On loading, a SirFire3 file's model classes are not mapped onto ours, and type names that cannot be resolved slip through unchecked. We also accept some newer data-model versions that SirFire3 itself refuses. I want a file saved here to open in SirFire3, and a file saved in SirFire3 to load here. User text must come through untouched, and the version rule must match SirFire3's.

Today `Write` serializes with `TypeNameHandling.All` but gives no binder, so every `$type` carries the full .NET name of our classes. It then runs `txt.Replace("LibFAPDataModel", "AlvoTix")` over the whole JSON text. That replace touches any user string that happens to contain the word, such as a zone description. `MySerializationBinder` is used only on reading. Its `BindToName` would write bare names. Its `BindToType` calls `Type.GetType(typeName)`, which resolves only mscorlib or calling-assembly types. A name it cannot resolve comes back null and is not rejected, so the type check is bypassed exactly when the name is unknown.

What SirFire3 expects is its own names: `SirFire3.AppEngine.DataModel.X` in assembly `SirFire3`. Our model classes have the same short names under the `MellaRio` namespace. So the clean approach is to do the naming in the binder, not with text surgery after the fact. I'll make the binder derive from `DefaultSerializationBinder`. For types from this assembly, `BindToName` emits SirFire3's model namespace plus the short name, with assembly "SirFire3". Everything else falls back to the base, which keeps its real name. On reading, a name starting with the SirFire3 model prefix maps to `MellaRio.` plus the remainder in this assembly, looked up with throwOnError true. Every other name goes through the base resolver. `Write` then passes the binder in its settings, and the string replace goes away entirely. Once the replace is gone, user text is left alone.

The allow-list needs widening to cover what SirFire3 actually puts in a model. The data types such as `Punto` and `Zona` now come from `SirFire3.AppEngine.DataTypes`, so that using switches from the AlvoTix namespace. Types from `typeof(Punto).Assembly` must be admitted too. An output module's timed activations are stored as value tuples, so the generic branch has to accept `ValueTuple<,>` alongside `System.Collections.Generic` and `Nullable<>`. Its arguments are still checked one by one, so a tuple of a foreign type is still refused. Because the shared data types read SirFire3's static `Data_Zone.Default_Zone` and not ours, the constructor must set both from `Configurazione.Data.DefaultZone`, and still after `Configurazione` is built.

On the version check, the present code lets a newer model through when it falls in 320 to 329. SirFire3 refuses anything newer than what it knows. To behave identically, I'll set `Err` whenever `model.DataModelVersion > MyDataModelVersion`, while older versions stay accepted.

There are some edge cases. With the base binder and throwOnError, an unknown type name now throws rather than returning null, and the `IsModelType` check now always runs on a real type. A name under the SirFire3 model prefix that has no MellaRio counterpart also throws. A `JsonSerializationException` should already land in the existing error path of `Read`, but I still need to check how the caller surfaces it. Files written by the old save carry whatever the old replace produced. Whether those still resolve under the new names needs a look against a saved sample, and I should not assume they do.

Tests should cover several things. A write/read round trip should give back an equal model. A description containing "LibFAPDataModel" should survive unchanged. The JSON should show SirFire3's type and assembly names. A file saved by SirFire3, with value-tuple activations, should load into our classes. Any version above `MyDataModelVersion` should be refused. A `$type` of a foreign class or an unresolvable name should be rejected.